The progress-reporting wrapper around input streams in the core library has the same simple name as the j2cs stream type it derives from and wraps. Inside the core namespace, a bare reference to that name means the wrapper, not the base stream. That is easy to misread. The file, output-stream and temp-file types are also used without a qualifier, so a reader can't tell which namespace supplies them. I want the wrapper to have its own descriptive name and every stream or file type reference to be explicit. Encoding, decoding and progress reporting must behave exactly as they do now.

Today the core namespace declares a class `ipw80w` that derives from `j2cs.ipw80w`. It holds an inner stream, a total length, a start and end percent, an owner `ipw80fn` and a lock object. The reading method `a(j2cs.ipw80w source, long length)` writes its parameter type with the qualifier, but its body builds the tracker with a bare `new ipw80w(...)`. The multipart path does the same when it assigns `coder.zy` with a slice of the progress range. Because the enclosing namespace wins name lookup, both bare uses bind to the local wrapper and never to the j2cs base. So the same spelling means two different types a few lines apart.

That is the real problem: the meaning depends on where the name is written. The other bare names, `ipw80o`, `ipw80t` and `ipw80p`, currently resolve to the j2cs types, probably through an import. Nothing in the file marks them that way. If another type with one of those names ever appears in the core namespace, they would bind to it quietly. The other files in this rename effort give core types readable names, for example the FTP event interface becomes `IFtpEvents`. I'll follow the same direction here.

I could keep the wrapper's name and qualify every j2cs use instead, but then the bare name would still hide its base class. A using alias would add a second indirection. Renaming the wrapper to `ProgressInputStream` removes the shadowing at its source and says what the class does. I'll keep the constructor's parameter list the same, so both call sites only change the type name. I'll also add the `j2cs.` qualifier to the file input stream, the temp-file type, its static `a(tempFilePath)` factory, and the file output stream used for encode-to-file and the temp-file coder target.

Behaviour has to stay the same. The single-source path still tracks from 0 to 100 against the supplied length. In the multipart path each part still gets `size * 100 / totalSize` points, and `totalSize` starting at 1 keeps that division nonzero. `base.t` is still passed as the lock object. The file-size lookup through `new j2cs.ipw80t(fileName).i()` must call the same type as before. The IOException catches around opening files and temp files stay as they are.

Any other file in core that names the wrapper needs to follow the rename, and I still need to search the project for that. A test should decode a message from a file and check that progress rises to 100 and that the headers and parts come out as before. It should also encode a multipart message to a file and check that the progress shares are split by part size. Finally it should run the temp-file path, so that the qualified temp-file and output-stream types still write and clean up correctly.